Looking up a member metrics comparison summary by period never finds a match. The period filter is built from the enum's member name, but the stored `period` values are apparently the enum's descriptions. Both `MemberMetricsCompSummary.Select` overloads are affected, the one taking an `EMMName` and the one taking a metric name string. Both should return the row for the requested period, comp code and metric.

Both `Select` overloads build a where clause in which `period` is interpolated straight into single quotes. That gives the enum member name, such as whatever `EMMPeriod` calls its members. `compCode`, and in the string overload `metricName`, already go through `sql.Esc`. The `period` column probably holds the value from the enum's description attribute rather than its identifier. If so, the filter never matches, `SelectList` returns an empty list, and the method returns null. The metric name in the `EMMName` overload stays as its enum name in quotes. I assume that column really stores names, though that is worth confirming against how rows are written.

The fix is to turn the period into its description with `EnumExtension.GetEnumDescription` from the MySqlConnector client and pass that through `sql.Esc`, the same as `compCode`. Escaping also covers descriptions that might contain quotes, which raw interpolation would break on. I use the fully qualified name instead of adding a using directive, to avoid clashing with any other `EnumExtension` in scope. That choice is worth revisiting. The existing comment in the first overload describes the old behaviour and must be reworded. I should check whether any insert or update code writes `period` by name, because that would make the two sides disagree. A test should store a row with a described period, then confirm that both overloads return it and that a different period returns null.